The Archer model's Bluetooth link, which goes through its Broadcom stack, has no test. The dyno link tests only cover the Microsoft-stack path used by the DapTech 2240. I want a test that shows, on an Archer, that a speed reading sent by the dyno reaches the displayed state and that the module's own knob packet comes back to the dyno. The other suites also keep their own listener setup and their own wait loops, and those waits are too short for the drivers' sleeps. That makes the slower Broadcom path flaky or impossible to test.

Today DynoLinkTests builds its own loopback TcpListener on an ephemeral port. In the constructor it starts the listener and points BLUETOOTH_SPP_ENDPOINT at that port. It also has a private WaitFor that polls 100 times at 50 ms, about five seconds in all. Accept asserts that a connection is pending, accepts it and sets a 5000 ms receive timeout. Another suite has its own WaitFor that allows only 60 polls, and the Setup03 test there fakes the channel with a LoopbackDriver rather than opening a real link. So two test files copy the same helper with different limits, and the dyno setup exists only in this class.

What I need is an Archer test: set Model_PDA to ARCHER_14803, open Bluetooth, and check that the channel comes up as COM_Driver_Bluetooth_BCBTS. The Broadcom stack sleeps about as long as the WiFi radio's 2 s bring-up, and that sleep counts against the wait. A five-second budget, or three in the other file, is too tight once the accept, the connect and a packet round trip are added. That is the real cause of flakiness on the slower path.

Raising the count in each private copy would work, but it would keep the copies apart. I would rather move WaitFor onto the shared Program test helper, with 200 polls at 50 ms so it waits up to about ten seconds, and delete the local copies. The listener setup also moves there as BluetoothDyno(). It starts a loopback listener, sets the environment variable and returns the listener. That way DynoLinkTests, the Setup03 test and the start test can all open a real Bluetooth link the same way. The field initializer in DynoLinkTests then calls BluetoothDyno(), and the constructor only sets the model. Dispose still restores the old model. I should check that it still stops the listener and clears the environment variable, since the constructor no longer sets them up. Accept's receive timeout goes up to 10000 ms to match the longer wait.

The new test sends two framed packets back to back in one Send. The first is a 0x7f/0x5b packet, probably a handshake or status packet that the Broadcom path expects. The second is a speed packet for 7000. Sending them together checks that the driver splits frames correctly when two arrive in one read. The test then waits for PIT_ControllerSpeed to equal ParserTests.Speed(7000). It also asserts that KnobPacket shows up in what the peer receives over 300 ms, which proves the outbound direction too. The test overrides Model_PDA itself, and Dispose puts back the saved model.

Every other WaitFor call in this class becomes Program.WaitFor: the speed checks, the CommsLost recovery checks, the WiFi enable check and the reconnect test. The reconnect test gets the longer budget as a side effect, which should help since it calls CommsTimerTick and then Accept again. Elsewhere, the Setup03 test now opens a real DapTech Bluetooth link. It waits for a channel and checks for the "Bluetooth - " client address text, then closes the link, stops the listener and clears the variable in a finally block. StartTests reuses BluetoothDyno to confirm that a fresh start opens the configured link.

The Archer test should pin down three things: the driver type chosen for the Archer model, inbound parsing of a speed reading that arrives after another frame in the same read, and outbound delivery of the knob packet. It should also close the peer so later tests can accept cleanly.